When a dialog is requested while the previous dialog's backdrop is still fading out, it is queued but never appears, and the dialogs after it are stuck too. A dialog requested at that moment should show once the fade ends, and the queue should keep working.

AddDialog always enqueues the dialog, but it only calls ShowDialog when m_IsShowing is false. After a queued dialog closes, m_IsShowing probably stays true while the shadow fades out. OnFadeFinished then clears m_IsShowing and hides m_ShadowImage, but it never looks at the queue again. So a dialog that arrives during that window sits in m_Queue until some later AddDialog happens to kick it. That is how the shop's "level up" prompt, or the purchase failure that follows a confirm dialog, gets lost.

The smallest fix is for OnFadeFinished to call ShowDialog after clearing the flag, the same way OnClosedDialog pulls the next one. I'd rather do that than have AddDialog show a dialog while the fade is still running. That path would clash with the fading shadow. I should check that ShowDialog does nothing when the queue is empty, and that OnForceFadeFinished doesn't need the same treatment. I'll also update the comment in AddDialog. Tests should queue a dialog during the fade and confirm it appears after waiting, that it parents under DialogRoot, and that later dialogs still answer.